On the buffers page, the slope indicators (the angles shown for water, histidine and lactate at 1 and 2 mM) are wrong or missing at first. They are only worked out when a curve's marker point moves. As a result, they stay unset until the user touches something after the curves are computed. They also go stale when the plot rectangle changes, for example when checking another curve widens the plot. The indicators should show the right slope as soon as each curve is ready, and they should follow every change of the plot's rectangle.

Right now each beaker curve sets its angle inside a handler subscribed only to bou.PointChanged. That handler fills `curve` lazily from the simulation, finds the point index and sets the angle through page.betaAngle. The angle depends on the on-screen aspect: the screen-space slope uses the plot rectangle's height and width relative to the central screen size. So two things can change the right value without moving the point. One is the titration run finishing, because before that `curve` may be null or incomplete. The other is the plot rectangle changing, because the same beta then maps to a different pixel slope.

I plan to turn the handler body into a local function, update, and call it from three sources. It stays on bou.PointChanged as before. It is added on sim.PausedEvent, so that the end of the run fills the curve. It is added on a new page-level event carrying the plot rectangle. I put that event on the page rather than having each curve subscribe to the PlotComposition directly. The composition is only handed in later through pcc.setup, while the curves are built independently, so the page is the one place that knows both. In setup I forward pc.plotRectChangedEvent into it. I also trigger it once with pc.PlotRect right after setPlotComposition, so indicators get a value even if the rectangle never changes afterwards.

One edge case: update may now run before the simulation has points, or with a null curve. The existing guards (the null check and the bounds check on i) should cover that. I still need to look at whether filling `curve` on an early call would cache a partial array. The paused call is meant to handle the end of the run.

The test builds the page, sets up a 400×300 composition, hands it in through OnCompositionResolved, and waits until the curves have 1001 points. It then checks the water, histidine 2 mM and lactate 1 mM angles against the Van Slyke beta at pH 7, none of them having been touched. Lactate needs its Ka, 1.38e-4, as a test constant. Next the test checks CbLac2, asserts that PlotRect changed, and re-checks the histidine 1 mM and lactate 2 mM angles against the new rectangle.